Some tests set private serialized fields on Unity objects by hand with an inline reflection loop. The loop names the concrete type and repeats the same binding flags each time. This is noisy and easy to get wrong. Tests need one short, shared way to assign several private fields at once, the way a scene or asset would.

The GermanTests theme test and the JobTests SpriteToArrayTest framing test each build a tuple array by hand. They loop over it and call typeof(X).GetField(name, NonPublic | Instance).SetValue. The boilerplate hides what the test actually arranges, and copying it invites mismatches between the typeof and the target. I'll add a protected static helper to GameTest that takes the target and a params array of (Name, Value) tuples. It resolves each field from target.GetType(), so callers never name the type again. The file needs a using for System.Reflection.

Looking up through the runtime type only finds fields declared on that type, not private ones on a base class. That matches today's usage, since both callers already name the concrete type. A misspelled name makes GetField return null and throws a NullReferenceException, which is loud enough for tests. The two existing tests can be simplified to use the helper and keep their assertions. They already pin the behaviour: red colours after the theme swap, and the expected camera position for the cube.